When a discovery search is started across several broadcast addresses, one worker thread runs per address. Today the first thread to finish marks the whole search as ended, so IsBroadcastRunning goes false, and callbacks and ClearDeviceList are treated as idle while other threads are still searching. Results from the slower addresses can then be dropped or handled inconsistently. The search should count as running until every per-address thread has ended, whether it ended normally, with an error, or by cancellation.

Right now the per-address loops create a Thread for BroadcastCore and start it. When each thread's search finishes, its finally block sets m_ThreadFlg to false without checking anything else. That one boolean is what IsBroadcastRunning reports, and it also gates callbacks and ClearDeviceList. With two or more addresses, the fastest thread clears it while the others are still working. There is also an early return in the thread path, the "cancelled" check on !m_ThreadFlg, that exits without going through that finally. Both exits need to be handled the same way.

I could join all the threads in the starter, but that would block the caller. The comments make clear the threads are meant to run detached as foreground threads. So I'll track a running count under a private lock object. At each of the two places that start BroadcastCore threads, I increment the count and set m_ThreadFlg to true inside the lock, before thread.Start, so a thread that finishes instantly can't push the count below the number still pending. A single release helper decrements the count and clears m_ThreadFlg only when it reaches zero, clamping at zero so it can't go negative. Both the cancellation early return and the finally block call it. I need to check that no path through BroadcastThread both takes the early return and also runs the finally, or the count would be decremented twice. I also need to check that m_ThreadFlg isn't set to false anywhere else for cancellation in a way that leaves the count stale. The clamp hides an imbalance rather than flagging it.

A test should start a search over several addresses where one finishes quickly and another slowly. It should assert that IsBroadcastRunning stays true until the last one ends, that it then reports false, and that cancellation still brings the state back to idle.